The status report form asks the module's feature set for the wrong things. It requests the channel extended-status and audio-status groups plus CID_Step, so what it reads does not match the call-status, global-value and VPH information the report is meant to show. It should request the features it actually displays.

Right now, when the form loads, it builds FeatureList by calling DeviceInfo.GetFeatureTypesForGroups with Channel_ExtStatus and Channel_AudioStatus, then adds CID_Step on its own. That list goes to dbAccess.Features_GetDeviceSet to find out what the module supports. The groups and the single feature don't match what the report needs, so the supported set it gets back is probably wrong for its checks. Similar group and feature names are being corrected in frmWebInterface, frmICSigns and frmSign, which suggests the enum members changed and these callers need to follow.

I'll swap the groups for CallStatus and GlobalVals and add VPH_Main as the one extra feature. I'm keeping the existing pattern of groups plus an explicit Add rather than restructuring it. I still need to check that every feature the report queries later is covered by these groups or by VPH_Main. A test should confirm that FeatureList contains the CallStatus and GlobalVals members plus VPH_Main.